The widenings list in the road axis screen still uses the old way of building its popup menu and of opening the widening editor. The PopupMenu anchor value it passes has been replaced by a simpler set of anchors, and the editor now takes its own parameter keys. The old generic dialog keys and the shared request-code constant no longer match either. The list should build its menu with the current anchor set. It should open the widening editor with the keys and request code that the editor and the axis activity now expect. Without this, the screen no longer lines up with the components it uses.

Today the widening list creates its action menu with PopupAnchor.ANCHOR_TOPLEFT. When it opens a row for editing, it puts the row index, the view flag and the axis index under the generic XPADDeclares keys sDialogPassPosition, sDialogView and sDialogDocument. It then starts dlgWidening with XPADDeclares.idWeeningsWindow as the request code. The other list screens in this set are moving to the reduced PopupAnchor values such as Top and Bottom. The superelevation list, for example, now uses AxisActivity.RequestCodeSuperElevation. I'll follow the same pattern: anchor the menu with PopupAnchor.Top, and pass the extras under dlgWidening.PARAM_WIDENING_INDEX, PARAM_WIDENING_ADDEDIT and PARAM_ROAD_INDEX. The request code becomes AxisActivity.RequestCodeWidening. Keeping the keys on the dialog class means sender and receiver share one definition, which is better than relying on loose shared constants.

The values sent stay the same: row_id, false, and activity.AxisIndex. I still need to confirm a few things. dlgWidening must read exactly those parameter names with matching types, an int, a bool and an int. AxisActivity's OnActivityResult must switch on RequestCodeWidening rather than the old id, or the list won't refresh after an edit. I should also check whether anything else still uses idWeeningsWindow or the old anchor name. A test should open a widening from the list, confirm the editor receives the right index, mode and road, and confirm the result is handled when it returns.